When a backup is confirmed, the other open pages only close after the backup has already run, because their closing is queued. They should close first, so the backup is taken with only this page open. The restore screen has the same ordering problem.

Today, when the user answers Yes, the handler queues FecharPaginaPaginasExcetoEsta through Dispatcher.BeginInvoke at Background priority and then calls SistemaBLL().BackUpDataBase right away. The queued close runs only after the handler returns, so the backup happens while every other page is still open. The old comment even says so. Any Other answer still leaves the pages open and takes no backup, and that stays the same. I'll also check afterwards that the backup path still comes from txtCaminhoBackup.Text.

The fix is to call main._mPages.FecharPaginaPaginasExcetoEsta(this) directly before the backup. We are already on the UI thread inside the click handler, so I don't need a dispatcher, not even Invoke. The restore screen queues the same close before RestaurarDataBase, so it needs the same fix. I still need to check whether closing a page can fail or prompt in a way that should stop the backup. A test should confirm that when BackUpDataBase is called, no page other than this one is still open.